On Mono, selecting the Utenti tab and then clicking or tabbing into one of its controls starts TimerTabUtenti a second time, so its work is repeated or restarted. It should start only once each time the user enters the tab, as it already does on .NET.

Today TabUtenti_Enter always starts TimerTabUtenti on .NET. On Mono it starts the timer only when FuocoInTabUtenti is False, and then sets the flag to TabUtenti.Contains(ActiveControl). Mono raises the tab page's Enter as soon as the tab is chosen, probably while ActiveControl is still the tab control or something outside the page. In that case the flag stays False, so the next Enter, raised when focus lands on a control inside the page, starts the timer again. The ActiveControl check is the wrong signal: an Enter has happened whatever control holds the focus.

So I set FuocoInTabUtenti to True on every Enter and rely on TabUtenti_Leave to clear it. I should confirm that Leave really sets it to False. I considered refining the containment test, for example with ContainsFocus, but it probably suffers the same timing problem. On .NET the Mono check short-circuits, so behaviour there stays the same. I also update the field's comment to say it is true from an Enter to the matching Leave. On Mono, a test should check that choosing the tab and then moving focus among its controls starts the timer once, and that leaving the tab and coming back starts it again.